The test fixtures for DM and Interwoven each carry their own copy of the loop that writes header and value pairs into a settings database's sysHeader and sysValue tables. The SCM fixture likewise keeps a private copy of the Undo disposable. Each test should use one shared version, so the way the Admin's settings layout is written, and the restore-on-dispose behaviour, live in a single place.

In the DM fixture, after the IntegrationsType rows are inserted, a For loop with Step 2 walks sSettings. For each pair it inserts the header into sysHeader, then inserts the value into sysValue with headerId i \ 2 + 1. That id assumes sysHeader starts empty and numbers its rows from 1. The Interwoven fixture has the same loop word for word. SCM has its own private Undo class, which is the same as the one already in CloudFilerApp. I'll move the loop into a Friend Sub WriteSettings(oConn, sSettings) on CloudFilerApp and call it from both fixtures.

I'm choosing a shared helper over a base class because the fixtures live in different namespaces and already lean on CloudFilerApp for helpers. CloudFilerApp's Undo changes from Private to Friend, and SCM's ConfigAside then returns a CloudFilerApp.Undo, so its local class can go. The helper keeps the same assumptions as the loop: the array must have an even length, or sSettings(i + 1) throws. The headerId arithmetic still relies on a fresh table. The existing assertions, such as Settings("Year", …) in DM and the ListClient checks in Interwoven, should pass unchanged. That confirms the rows come out the same as before.